In the detail grid (dgMain), the MistyRose highlight on the Rozks column and the DodgerBlue highlight on the Tresc column land on the wrong rows once the grid is sorted or filtered. The colouring is taken from whatever row of the detail table happens to share the grid row's position, not from the row actually displayed. The highlights should always reflect the data of the row on screen. Separately, opening the cost breakdown for the current detail row throws when TakRozks is empty (null in the database). Such a row should simply be treated as not marked "V".

In the CellFormatting handler, the check on dgcdetKonto already reads WskKolor through the row's DataBoundItem cast to DataRowView. The checks on dgcdetRozks and dgcdetTresc instead index dtDetail.Rows with e.RowIndex, and the comment above them admits this is only correct while the grid shows the table in its own order. As soon as bsDetail sorts or filters, the grid index and the table index drift apart, and rows get coloured from someone else's TakRozks, Rozks or niezgOE. Filtering is worse still: an index within the filtered count still hits a real but unrelated row.

The fix is to follow the Konto check's pattern. I fetch the DataRowView once into a local variable and read TakRozks, Rozks and niezgOE from it. The existing DBNull guards and string comparisons stay exactly as they are, and the comment should describe the new behaviour. I'm not going to map indices back through the view. The bound item is already the right row.

The second problem is in the handler that opens F_KosztyP. It casts dr["TakRozks"] straight to string, which throws InvalidCastException on DBNull. Convert.ToString turns DBNull into an empty string, so the comparison with "V" just comes out false and the row takes the non-"V" path. A test should sort the grid so its order differs from dtDetail, then check that the Rozks and Tresc highlights follow each row's own values. It should do the same under a filter. A third case is a current row with null TakRozks, where the form should not throw.